The page-rendering routines in this Xls viewer code are hard to follow because their boolean locals have meaningless names such as `sw0`, `swi`, `sw0i` and `flag`. Each routine does the same things: it checks whether a cell's column or row range falls in the print-title area, and whether every column or row the cell covers has zero size. You cannot tell which flag means which without tracing each assignment. I want these locals to have descriptive names so the print-title and hidden-cell logic reads clearly. Rendering behaviour must stay exactly the same.

Several drawing routines share a pattern. For each cell, they first check whether the cell lies outside the current page rectangle. If it does and `document.ApplyPrintTitle` is set, they call `CheckColPrintTitle` and `CheckRowPrintTitle` to see whether the cell still belongs to a repeated title area. The results go into locals whose names vary from routine to routine. In one routine the column result is `sw0` and the row result is `sw`. In another it is `swi` and `sw0`. In a third it is `sw0i` and `sw0`. So `sw0` means the column check in one place and the row check in another, and that is exactly the kind of thing that causes mistakes when someone edits one routine with another in mind.

The second pattern is the visibility test. A boolean starts out true, and a loop over `cellWidth` sets it to false as soon as a column of nonzero width turns up. If it ends false, the same variable is reset to true and the loop repeats over `cellHeight`. The variable is true only when every column, or every row, the cell spans has zero size. In other words, it means the cell is hidden. It is called `flag` in most routines and `sw0` in the first, so I will name it `isHidden` everywhere. With that name, the `if (!isHidden)` guards read as the intent they express.

For the print-title flags, I will use `isPrintTitle` for the result of `CheckColPrintTitle` and `isPrintTitleRow` for the result of `CheckRowPrintTitle`. That way the same check always has the same name across routines. The two image routines are a special case. There, the old `sw0` is assigned from `CheckPrintTitleImage` in both the corner-region branch and the column-region branch, and `sw` is only set in the corner branch. I will rename `sw0` to `isPrintTitle` there too, because it covers "image lies in some title region". I will leave `sw` alone because its meaning is narrower and tied to the chained assignment. In the routines where the row check is stored in `sw`, I will also keep `sw` for now. In the routine where `sw` is already a separate, unrelated local, renaming it would only add confusion.

I do not want to rename more aggressively, for example by merging the duplicated hidden-cell loops into a helper. That would change the shape of the code, and I want this step to be purely cosmetic, so that reviewing it means confirming each old name maps one-to-one onto a new one. Every read and write of a renamed variable has to change together. That includes the conditions that pick `printTitleEnd` over `end`, the `prePageRect` width and height updates, and the `pageRect = rectPrintTitle` swaps. A missed occurrence would either fail to compile or, worse, bind to the wrong flag.

C# forbids a local from sharing a name with another local in an enclosing scope. Before using `isHidden`, `isPrintTitle` and `isPrintTitleRow`, I still need to check that none of these names is already declared elsewhere in those methods. I also need to keep `isHidden` declared inside the loop body, as `flag` was, so that each method has a single declaration.

Behaviour should be identical, so no new test is strictly needed. The existing rendering coverage should still pass, though, and the cases worth pinning down are pages with both row and column print titles applied, cells spanning fully hidden columns or rows, and images overlapping the title regions. For those, the rendered output before and after this change should match exactly.